In the Properties window, selecting an assembly's References folder or one of the references under it should show meaningful data. The folder should show the full name of the assembly that owns it, and a single reference should show the full name of the assembly it points to and its metadata token as hex digits. Users browsing references need the same identity details they get for other explorer nodes. There should also be a test that fixes this behaviour against the real metadata of a sample executable.

AssemblyReferenceNode today exposes only its raw IAssemblyToAssemblyReference. That means a provider like ExplorerNodesPropertiesWindowDataProvider probably has no clean, node-level way to get the target assembly's name or the reference token for the property grid. I am making the node implement IAssemblyReferenceNode and exposing TargetAssemblyName, taken from myReference.ReferenceTarget.AssemblyName, and AssemblyReferenceToken, taken from myReference.Token. The provider can then key on the interface instead of the concrete sealed class. The folder node can probably take its "Name" from the owning assembly. The provider code that produces the "Name", "Assembly" and "Token" properties still needs a look and probably changes alongside this.

The test builds an AssemblyReferencesFolderNode and an AssemblyReferenceNode by hand inside WithAssemblyNode, calls PresentData on each and reads the values through TypeDescriptor, the same way the existing platform test does. I check the results with PEReader instead of trusting the same model code. The folder's "Name" must equal the assembly definition's full name. The first reference's "Assembly" must equal the full name of the first AssemblyReferences row. One assumption needs care: GetReferences()[0] must be in the same order as the metadata table. If it is, the token of the first AssemblyRef row is "23000001", the 0x23 table prefix plus row 1, formatted as eight hex digits with no prefix.